The form throws a NullReferenceException when the focused control has a name but no Tag while its parent has one. Also, when the user leaves through a navigation link or return-close while an error flag is set, customer info is never verified or saved. Both should work.

The tag lookup runs when either the active control's Tag or its parent's Tag is non-null. If the control has a non-empty Name, it calls this.ActiveControl.Tag.ToString() directly. When only the parent carries a Tag, that call hits null and the handler crashes. I'll move the conversion so that System.Convert.ToString receives the Tag itself and Trim runs on the result. A null Tag then becomes an empty string instead of an exception. Code later in the method that reads an empty tag probably still needs a look.

In the navigation block, when BraneNo.gblnIsNaviLinkClicked or gblnIsReturnClosing is set, VerifyAndSaveCustomerInfo only runs if blnErrFlag is false. So a pending error lets the user leave without verifying or saving. I'll call it every time and let that routine decide what to report. The flag reset and restore around the call stay as they are.

Tests should check two things. First, a named control with a null Tag inside a tagged parent raises no exception. Second, the verify-and-save runs on link navigation even when blnErrFlag is true, and gblnIsNaviLinkClicked ends up true again.